The gate screen fails badly in three situations that happen in normal use. If the visit shown on screen is deleted elsewhere, a card read at the exit turnstile does not finish the person's exit. If searching today's visits hits an error, nothing is shown, and the same text is never searched again until the user types something different. If a contractor employee is taken off their entity while the gate shows it, pressing Entrar or Salir either breaks or fails silently. In each case the guard should be told "Se ha producido un error." where something went wrong, no stray access should be recorded, and valid exits should still complete.

When a card is read at a turnstile, the gate form looks up the selected visit with `dc.VIS_Visitas.FirstOrDefault(x => x.ID == _IDVisitaSeleccionada.Value)` and then reads `v.VIS_VisitaPersonas` straight away. That lookup only updates the on-screen visit, so the person's exit does not depend on it. But if the visit was deleted after the guard selected it, `v` is null and the dereference throws, and the rest of the exit does not run. The fix is a `v != null` check before the `Any`. The screen update is skipped and the exit still goes through. I would rather do this than wrap the block in a try/catch, because a missing visit is expected here, not an error.

The visit search runs on `_TimerVis`. Its `catch` is empty, so any failure is swallowed and the guard sees nothing. Worse, `_UltimoTextoBuscadoVis` probably already holds the text, so the next tick thinks the search has been done and never tries it again. In the catch I will clear `_UltimoTextoBuscadoVis` to an empty string so the next tick repeats the same search. I will also call `PGMessageBox.Avisar(Properties.Resources.Apartado_Garitas_Error)`. The timer restarts after the catch either way, so the retry happens on its own once the data is fixed. I need to check that the message box is modal. If it is, it blocks the UI thread, and ticks cannot pile up behind it while the error keeps happening.

For the Entrar path, the code does `dc.CTT_Entidads.FirstOrDefault(...)` and then reads `entidad.CTT_Empleados.Count` with no null check. The existing comment admits both assumptions: that the entity exists and that it has an employee. When the employee has been removed, the count is 0. The code then skips `CrearAccesoDesdeBoton` but carries on with `VCTT_DatosEntidads` and `CTT_Empresas`, so the guard gets no feedback at all. I will treat "no entity" and "no employees" the same way: show the error and return before anything else runs. That way nothing is recorded. The comment gets rewritten to say so, noting that a vehicle entity has nobody to let in either. The Salir path already sits inside a try with an empty catch. Filling that catch with the same message makes the two buttons behave alike. I still need to confirm that nothing is written before the exception is thrown there.

The tests need to pin down the following. For the turnstile, select a visit, delete its `VIS_VisitaPersona` and `VIS_Visita` rows, then pass the card of a visitor from another visit at the exit turnstile. An `PGEvento_AccesoManual` exit event must be raised for that person. For the search, set a visitor's `Documento` to null, which makes the query fail. Type a filter and expect exactly "Se ha producido un error.". Then restore the document in a finally block, and expect the search panel to show the same filter's result with no retyping.

For the buttons, a theory over "Entrar" and "Salir" deletes the `CTT_Empleado` row while the gate shows the entity. For Salir, the test first records an entry so there is something to exit from. Pressing the button must give exactly one error message and leave the person's access count unchanged.